The entry points of the ANOVA component have opaque names. Callers start an analysis by calling ANOVA.ac, and that in turn calls ComputeANOVA.ad and OutputANOVAtxt.ae. Nothing in these names says what they do. Anyone wiring up the forms, or reading the shared-state documentation that points at ANOVA.ac, has to open each class to find its entry point. Each class's main entry point should have a clear, consistent name that says it performs that class's work. Call sites and documentation references should read the same way, and behaviour should not change.

The ANOVA class has two public static overloads named ac. The short one takes the pseudovalue array, the MLE array, readers, treatments, cases and a debug flag. It builds a FortranVariableDescriptor of rank 3 for the pseudovalues and one of rank 2 for the estimates, then forwards to the longer overload that takes those descriptors. The long overload copies both arrays into shared state and then calls ComputeANOVA.ad and ixvenix.OutputANOVAtxt.ae. Each class here exposes one main action, and its name gives no hint of it. The shared-state class's summary also says "ANOVA.ac copies in". That is the cost: readers have to trace code to learn that ac means "run the analysis".

I am renaming these entry points to Run in every class: both ANOVA overloads, ComputeANOVA's entry, and OutputANOVAtxt's entry. One verb across classes suits the pattern, since each class is a procedure with a single job. Names like ComputeANOVA.Compute would repeat the class name and vary from class to class. The two ANOVA overloads still differ by parameter list, so overload resolution is unchanged. The short one's forwarding call becomes Run with the two descriptors appended. The Procedure, Argument and Array attributes stay exactly as they are, so whatever reads them sees the same metadata.

Behaviour must stay identical. The comment about both arrays being fully copied before the computation still holds, because the computation reads only shared state. I only change the callee names there, not the order of the calls. The other class summaries and the shared-state doc comment need the new name. The forms or any other callers of ANOVA.ac, ComputeANOVA.ad and OutputANOVAtxt.ae probably exist too, and each one has to be found and updated. I still need to search the whole project for those short names, including reflection or string-based lookups, which the compiler would not catch.

The build itself catches most missed call sites. A test should call ANOVA.Run through the short overload with a small reader-by-treatment-by-case input. It should check that the shared state and the text report match what the old entry produced. It should also check that the descriptor overload gives the same result as the short one.